When a signature is enabled as a digital image, the printed templates write its width (40 percent of the usable width) using the system's number format. Under locales with a decimal comma, this yields values like "29,6" that the layout can't use. The width should always be written with a dot, regardless of locale.

In this builder, when SignDescList[0].SignDigitalEnable is set, isDigital is built by concatenating table strings, (w * 0.4).ToString(), Config.AppSetup.InstallDirectory and another table string. A width of 74 gives 29.6. The parameterless double.ToString uses the current culture, so on a machine with a comma locale the number comes out as "29,6". The comment even says the separator follows the system locale. The surrounding markup probably expects a dot, so the image size is misread or ignored. Whole-number widths are unaffected, which is probably why this slips through on some inputs.

I'll pass CultureInfo.InvariantCulture to ToString here. I don't want to change the thread culture, because that would affect unrelated formatting elsewhere. The same pattern exists in the invoice, ticket and receipt builders, so they need the identical fix and comment update. A test should run under a comma culture such as de-DE with w = 74 and check that the output contains "29.6".